The timesheet grid misbehaves during cell editing. If I edit Ent1 on a day whose only punch among the first two pairs is Ent1, a new Registros row is always inserted, even when that day already has a stored record. Opening a cell editor and then cancelling, or leaving it unchanged, marks the cell as edited with a * even if it never was. The time-only typing filter also leaks onto other columns after a time cell has been edited. Editing should change only what the user actually changed, keep the real edit marks, and write one record per day.

The end-of-edit handler strips the * from both the old and new values so it can compare bare HH:MM. Then it decides between INSERT and UPDATE. The only test for INSERT is that Ent1 has a value, Sai1, Ent2 and Sai2 are empty, and the edited column is Ent1. It never asks whether the date already has a Registros row. A day can still have a row with punches in later slots or stored flags, and in that case this probably writes a second row for the same date and employee, or fails on insert. At the end, the handler appends a * to the cell whenever its value is not null and lacks one. Because the * was stripped at the start, this probably also fires on cancelled or unchanged edits, so cells that were never edited get marked.

For the insert decision, I keep the existing pair test and add one more condition: the date must not be present in dataTable. That table is already loaded, so asking it avoids an extra database query. I match on the Data field's .Date against Convert.ToDateTime(DataCortada). Two things still need a look: that dataTable holds this employee's Registros rows for the period, and that no row has a null Data, since Field<DateTime> would throw on one. The date parsing is culture-dependent, but it uses the same conversion the handler already relies on.

For the marker, I record whether the old value contained * before stripping it, in a JaEditada flag. I then re-append the * only when that flag is set. A previously edited cell keeps its mark, and a fresh cell whose edit was cancelled stays clean. Cells that really change still go through the save and recalculation path, which I leave as it is.

In EditingControlShowing, the grid reuses one editing TextBox. The handler adds TextBox_KeyPress for the time columns but never removes it. The subscriptions pile up and the filter stays attached when a non-time column is edited. I detach it first every time, then reattach it only for the time columns.

Tests should cover four cases. Editing Ent1 on a day with an existing row that has other stored data updates that row rather than adding a second one. Editing Ent1 on a day with no row still inserts one with the schedule copied in. Cancelling an edit on an unmarked cell leaves no *, while a marked cell keeps its mark. After editing a time column, typing in a non-time column is not filtered.